On the ski settings wizard, if the network exchange fails on the last step ("Type de skieur"), the app shows the "Exception levée" alert. After the user dismisses it and taps the same choice again, the step should be retried cleanly, showing the same alert if the server is still down, not erroring. Users need to be able to retry after a dropped connection.

Picking a choice on the last wizard step records the answer with `wizards.Add(iWizard, iCode)`, sets `iTypeEchange = 2` and starts `EchangeTcp`. When that exchange fails, the entry stays in the dictionary, so the second tap calls `Add` with a key that is already present and it throws. Removing the entry on the failure path would also work, but that means finding every way the exchange can fail. Assigning through the indexer, `wizards[iWizard] = iCode`, is simpler and keeps the most recent choice. Since retries now create a fresh `ManualResetEvent` each time, `ResetPausingEvent` should dispose the old one before replacing it.

While in this code, `Double.TryParse` on the manual setting parses with the current culture even though the text has just had '.' replaced by ','. I'll give it an explicit comma decimal separator. The test should stop the server on the last step, tap, dismiss, and tap again. It should then assert that the exception alert appears again on the `wReglages` page and that `Pocket.Errors` stays empty.